After a block is placed, the undo button stays available even when a booster such as Lightning is then used on the board. Undo could then restore a placement from before the booster. Using a booster should end the chance to undo, as a wind blow already does.

UnDoController subscribes to SessionEventController events so it can track what undo can take back. OnBlockPlacedOnCell records placements. OnWindBlow already forwards to OnBlockPlacedOnCell(null, null), which probably closes the undo window after a board-altering event that undo cannot reverse. Booster use is not subscribed at all. So after a placement, a Lightning tap on the block changes the board, but UnDoButton stays up and undo would restore state from before the booster. The fix is to subscribe to OnBoosterAction next to the other session events and handle it the same way as wind, by calling OnBlockPlacedOnCell(null, null). I reuse that existing path rather than inventing a separate reset. The handler's booster and cell arguments are unused for now.

The unsubscribe side still needs a look. If the other events are released in OnDestroy or a similar place, OnBoosterAction has to be released there too. The test extends the undo booster scenario. After the video refill, UndoCount is 3 and UnDoButton(Clone) exists. Tapping Lightning on cell (0,0) must remove the button and leave UndoCount at 3, with no engine errors.